GameData keys are passed around as string literals such as "AchievementProgress", "SoundVolume" and "MusicVolume". Each caller retypes the key by hand, so one typo quietly saves to or loads from the wrong slot. The keys should be defined once and shared by every caller.

Right now SaveAchievementProgress stores StateToString() with GameData.SetData("AchievementProgress", ...), and LoadAchievementProgress reads it back with GetData("AchievementProgress") as string. The sound code does the same with "SoundVolume" and "MusicVolume". A comment there says those keys match SaveData's field names. Nothing ties a writer's string to its reader's string. A misspelling compiles fine. At runtime it shows up only as lost progress or a volume that does not persist. I want named constants on GameData itself: ACHIEVEMENT_PROGRESS, SOUND_VOLUME and MUSIC_VOLUME. Then a typo becomes a compile error, and the key sits next to the storage that uses it.

The constant values have to stay exactly the old strings. Data already saved on disk under those keys has to keep loading. I also need to check that SaveData's field names still line up with them. Next, I should search the project for any other literal uses of these keys and switch them over. A test should pin down that saving and then loading achievement progress round-trips. It should also check that each constant equals its legacy string.